The object that holds 3D DWF publish options for a DsdData has no way to read or set whether the object tree is grouped by xref hierarchy, or whether materials are published. Callers need `GroupByXrefHierarchy` and `PublishWithMaterials` as readable and writable settings, so a publish job can control those two 3D DWF behaviours.

Today this class only keeps a reference to a DsdData in m_dsdData, and its setter swaps that reference. It exposes no 3D DWF options. I could give the class its own bool fields, but then the values would live apart from the DsdData. They would not follow a swap of m_dsdData, and they would probably be lost when the job goes through WriteDsd and ReadDsd. So each getter and setter should go straight to the native DsdData through AcPlDSDData_GetDwf3dOption and AcPlDSDData_SetDwf3dOption, keyed by option name.

The key strings have to match what the native side expects exactly, so both Interop entries need checking. If no DsdData has been set, GetImpObj on a null m_dsdData will throw, and that still needs a look. A test should set both options, swap in another DsdData and confirm the values read back come from it. If the options are meant to survive a write and read of a DSD file, a round trip through WriteDsd and ReadDsd should check that too.